When sending the last used calibration to the instrument fails, or loading the last used calibration file fails, the error message and debug log show only the inner exception. Without one, they show no detail at all. These messages should carry the full exception, including any inner exception, so failures can be diagnosed.

In the Mercury DSC calibration service, two catch blocks build their text by appending `ex.InnerException?.ToString()` or `e.InnerException?.ToString()`. One is the send-to-instrument failure, reported through `MainAppNotify.NotifyNoDialog`. The other is the last-used-file load failure, reported through `NotificationService.LogDebugMessage`, after which `ReInitialize` is raised. Most exceptions thrown directly have no inner exception. In that case the null-conditional yields null and the message ends at "due to exception: " with nothing after it. Even when an inner exception exists, the outer type, message and stack are lost.

The fix is to append `ex.ToString()` instead. It already includes the outer exception's type, message and stack trace, plus any inner exception chain, so nothing shown today is lost. I keep the rest as it is: the notification level, the 10000 timeout, the message prefix and the `ReInitialize` call. The same pattern appears in the SA, TMA, TGA, SDT and common calibration services, so they should be corrected together. A test should throw an exception with no inner exception in each path and check that its message appears in the text.